Several exact-arithmetic results in the calculator's function visitors are wrong. Raising a big integer to a large negative power leaves an infinite result instead of giving zero. Raising a fraction that equals one, or zero, to a power can return something other than the special-case answer it first picks. The ceiling of a negative non-integer fraction comes out one too high: -7/2 gives -2 instead of -3. These results should be mathematically correct, since users rely on exact answers.

In the big-integer power path, a negative exponent computes x^|y| recursively and forms 1/result only when that result is a BigIntegerWrapper. Otherwise, when the magnitude overflowed to infinity, it keeps the infinite result, and the comment says so on purpose. But 1/∞ is 0, so I set the result to 0.0 in that branch and update the comment. For the fraction power method, the IsOne branch sets BigInteger 1, and the IsZero branch sets a result or NaN. Neither branch returns, so control falls through to the general yInt computation, which probably overwrites the special-case answer. Adding a return at the end of each branch keeps those answers. The later code then never has to deal with a base of zero.

The ceiling override for Fraction<BigIntegerWrapper> adds one to the truncated value whenever the remainder is nonzero. That is only correct for positive values, because for negatives truncation toward zero already is the ceiling. I test the sign as numerator sign times denominator sign being negative, rather than the numerator sign alone. That way it still works if a fraction with a negative denominator ever reaches this method, whether or not fractions are normalized. The zero-remainder branch stays as it is, and I update the summary comment to describe the negative case.

Tests should pin down these cases. A big integer to a huge negative exponent gives zero, while a small one such as 2^-3 still gives 1/8. A fraction equal to one raised to any power gives exactly 1. A zero fraction behaves as its branch intends, including the NaN case. Ceiling of -7/2 is -3, of 7/2 is 4, and of -4/2 is -2, plus a fraction whose denominator carries the minus sign.